Across the ManageMySoftwareBL code, the same magic strings are written out again and again as literals. These include the "noupdatevalue" sentinel, the "Success" and "Failed" log statuses, registry value names such as "MMSContinueToInstall", the SMDF folder and status-log file names, the global database event name, the plugin name used for localization, and a marker-file name. The copies can drift apart, and one typo silently breaks matching between the parser, the updater and the service. Each such value should be defined once and shared everywhere, with no change in runtime behaviour.

Right now this class compares SMDF fields against the literal "noupdatevalue" dozens of times. It does this when deciding whether to copy HideFromManageList, InstalledSize, PathToApplication, SMID, the GUIDs, Uninstallable, UninstallRebootShutdown, UnistallCommand, Vendor and VerificaionPath onto an existing item. It does it again when blanking those fields before insert, and again in the name/summary localization merge. Beside those, it hardcodes several other values. "Success" and "Failed" are passed to KeepLogUpdatedFile. "MMSContinueToInstall" is read and deleted in the restore path. "Global\\AcessDatabaseEvent" names the EventWaitHandle. "ManageMySoftwareBL" is passed to GetLocalizedResource. "SMDF" and "SMDFStatusLog.xml" build the readonly paths. A GUID-named .dat marker gates the one-time learn-table insert.

The trouble is that these strings form a contract between modules, not local details. The SMDF parser writes "noupdatevalue" into fields it could not read, and this class has to match it exactly. The file watcher and the updater share the status-log name and the "Success"/"Failed" vocabulary. The WCF service clears the same registry values this class reads. With independent literals in each place, a rename or a typo in one spot breaks that matching without any error. The trailing "//NOUPDATEVALUE" comments already point at a name the code wants but lacks.

I'll use a single shared Constants class in the ManageMySoftwareBL namespace and point every site at it in the same pass. Examples are NOUPDATEVALUE, LOG_SUCCESS, LOG_FAILURE, MMS_CONTINUETOINSTALL, SMDF_FOLDER, UPDATE_LOG_FILE_NAME, GLOBAL_EVENT_FOR_DATABASE, PLUGIN_NAME and LEARN_TABLE_UPDATED. I could add private consts to each class instead, the way LEARNFOLDER and LEARNXML are declared locally here, but that keeps one copy per file and doesn't solve the cross-file drift. A shared class also lets the parser, watcher, updater and service reference the identical symbol. I'll leave the existing local consts such as LEARNFOLDER alone, since they are only used within this class.

The values must stay byte-for-byte identical, and that is the main edge case. The event name has to remain a "Global\" object name so that other processes opening the same handle still find it. The registry value names must match what installers and the service already wrote. The marker .dat name must match existing files on disk, or the learn table would be re-inserted on upgraded machines. The comparisons are string.Equals with the default ordinal comparison, so case matters: the constant has to stay lowercase "noupdatevalue". I'll keep the path building as it is. That means Path.Combine for SMDF plus DirectorySeparatorChar, and plain concatenation of VCProgramDataPath with the marker name, since that form already depends on VCProgramDataPath ending in a separator.

Other places need the same treatment. They include the SMDF file watcher (status-log path, the "smdf-ep*.xml" filter, the SMDFRelated registry key and value name), the database initialiser (paths and the PLUGIN_NAME used for the cross-module query subscription), and the WCF service's ClearRegistry and localization lookups. The parser also needs it: it assigns the sentinel, and it seeds the "StrForIndependent"/"Ind_100" registry defaults. The Constants class itself has to be created with all these members, and I still need to check whether any other project code repeats these literals.

For tests, I'd pin the constant values against the old literals, so an accidental edit fails loudly. I'd also add a round trip in which the parser marks a missing field with NOUPDATEVALUE and the update logic then leaves the existing item's field untouched. Where feasible, I'd check that KeepLogUpdatedFile still writes the same "Success"/"Failed" text that existing status logs contain.